The playback wrappers in Module1 have short, meaningless names such as dwx, dxd, dyc and dyt. Each one takes a FormEmapPlayAPHandle pointer and forwards to a clearly named native playback_* routine. When the playback form buttons and the command-queue handlers call these wrappers, a reader has to open each one to learn whether it plays, pauses, rotates or toggles audio. That slows down review and invites mistakes. The wrappers should carry descriptive names that match what they forward to, and every call site should be updated. Runtime behaviour must not change.

Each of these Module1 methods does the same small job. It takes a FormHandle.FormEmapPlayAPHandle pointer, reads the int at offset 4 as a uint handle, and passes that handle with any remaining arguments to a playback_* function. dwx reaches playback_play, dxd reaches playback_switch_split, and dyl returns the bool from playback_get_audio_out_wait_stop. The bodies are fine. The problem is the names, which are three-letter tokens with no clear meaning. A call like Module1.dxu(m_hPlaybackHandle, m_iCurrSpeed) in buttonForwardClick says nothing about setting the focus channel's speed.

My plan is to rename each wrapper after the native function it forwards to, in PascalCase with a Playback prefix. So dwx becomes PlaybackPlay, dxd becomes PlaybackSwitchSplit, dxc becomes PlaybackUpdateStartTime and dxz becomes PlaybackMouseDoubleClick. Following the target name is mechanical and easy to check in review.

I'll keep the native spelling even where it looks off. playback_enable_etpz_on_screen becomes PlaybackEnableEtpzOnScreen, because "fixing" it to Eptz would break the link to the function it wraps. For the two bool-returning wrappers I want names that read as questions at the call site. dyl becomes PlaybackIsAudioOutWaitStop, and dyn becomes PlaybackIfUserDefinedSplit, which follows playback_if_user_defined_split.

I considered two alternatives. Callers could call playback_* directly, but then the offset-4 handle read would be repeated at every call site instead of living in one place. I could also keep the old names as forwarding aliases, but that doubles the clutter and leaves two ways to call everything. A straight rename keeps the signatures, parameter names, the MarshalAs attributes on bool parameters and returns, and the bodies exactly as they are.

The rename has to reach every caller in the same change, or the build breaks. The playback form uses PlaybackPlay, PlaybackPause, PlaybackStepForward/StepRewind, PlaybackSwitchSplit, PlaybackSwitchDisplayMode, PlaybackResetWindowsSize and PlaybackEnableEtpzOnScreen. Its forward and rewind buttons call dxu, which becomes PlaybackFocusChannelSetSpeed. The command-queue handlers also need updating, including ddu, dec, deg, dek, dez, dft, dfx, dgb, dgr, dgv, dgz and dhd. Other files probably call some of these wrappers too, so I'll search the whole project for each old name. Module1 is a partial class, so I also need to check that no new name clashes with an existing member. Names like PlaybackPlay differ from playback_play by case, which C# treats as distinct, but I still want the compiler to confirm it. I'm leaving unrelated helpers such as dep and deu alone, since they are outside this set.

Since no logic changes, a clean build with no unresolved references is the main check. A behavioural test should confirm that each renamed wrapper still reads the handle from offset 4 and passes arguments through unchanged. The cases worth pinning are PlaybackPlay receiving a null begin time when m_bUpdatePlaybackTime is false, and PlaybackEmRecord still dereferencing its bool pointer before calling playback_EmRecord. The bool-returning wrappers should keep returning exactly what the native call returns.